The shared test base class can only seed randomness and capture printed output. Game-level tests have no common way to start the example scene, enter a level, or make the ball touch a tagged object. Without that, each test would repeat the same scene setup, and the tests covering menus, levels and collisions would be long and easy to get wrong.

Today the abstract EngineTest seeds UnityEngine.Random with 3 and offers Printed, which captures what an action prints. A new game test class needs more than that. It has to build the scene, reach the GameManager, open a level from the world menu and tap to start, and it has to feed the ball trigger contacts. I'll put these steps in the base class so every test does them the same way. Launch builds the GameScene, keeps it and its Manager in fields, and advances one frame so start-up code runs. Play(level) calls GoToWordMenu, presses that level's selectButton through OpenThisLevel, then taps.

For collisions I'll have Touch send OnTriggerEnter to the ball with the other object's Collider, instead of waiting for physics to fire. Tagged makes a bare GameObject with a Collider and the given tag. One edge case: Play only starts the level if the chosen level is already open, so tests must unlock it first, probably through PlayerPrefs. Tests should show that after Launch the main menu is up, that Play starts the ball, and that touching tagged objects gives the expected outcome.